Several helpers in the Belote UI styling code use local names that say the wrong thing. A `Text` component is called `type`, an `Image` is called `sprite`, and a window scale factor is called `taille`, which reads as a size. Nearby code shares the same confusion. That makes the font-size and badge logic harder to review, and it invites mistakes such as mixing an `Image` up with its `.sprite`. I want these locals to be named for what they actually hold, matching the vocabulary used elsewhere (`texte`, `icone`). On-screen behaviour must stay exactly the same.

Three spots in UI_StyleBelote carry misleading local names. The text-building helper adds a `Text` to a zone and stores it in `type`. It then sets the font, `fontSize = taille`, centred white text, no raycast, no rich text, and best-fit between 12 and `taille`, and returns it. In that function `taille` really is a font size. The trump-badge builder stores the new `Image` in `sprite`, turns on `preserveAspect`, turns off `raycastTarget`, hides `atout` and returns it. The tab-styling code, however, reuses `taille` for a scale: the `OriginalScale.x` of the parent `UI_PanelNewGame`, else of `UI_PanelScore`, else 1. It then divides `TailleTexte` by `Mathf.Max(.8f, taille)`.

The problem is readability, not behaviour. `sprite` holding an `Image` is confusing because `Image` itself has a `sprite` property. `taille` meaning "size" in one function and "scale" in another makes the tab font formula look like size divided by size. `type` says nothing about the value. `AfficherAtout` already takes its parameters as `Image icone, Text texte`, so I will use `texte` for the `Text`, `icone` for the `Image`, and `echelle` for the scale factor. I considered extracting the scale lookup into a helper, but that reaches beyond a rename. The constant-floor comment about round(22 / 0.8) = 28 still holds, because the formula itself does not change.

The same tidy-up belongs in the related UI files. `UI_PanelScore` uses `tissu` for appended text and a literal 22f where `UI_StyleBelote.TailleTexte` should be used. `UI_PanelNewGame` carries a redundant `verrouill` alias and the vague `combat`, both of which should become `scoresEnLigne`. `UI_ChoixIA` has `partenaireEnLigne`. `UI_PanelPrends2` uses `haut` as a loop index, and `UI_OngletsScore` uses `basse` for a column offset. `UI_Pointeur` names a golden-checkbox reference after the notebook. Replacing the 22f literal only preserves behaviour if `TailleTexte` equals 22, which the existing comment implies; I should confirm this before relying on it. The redundant casts in `UI_OngletsScore` can go too.

Since everything is a rename, a test should pin down that the output is unchanged. That means checking the text helper's font, size, best-fit bounds, alignment and raycast flag. It also means checking that the badge `Image` preserves aspect, ignores raycasts and starts with the badge inactive. For tab font size, I would check a scale of 1 against one below 0.8, which should stay capped at 28.